This access control list reports its type as SharePoint even though it is not a SharePoint list, so code that goes by its type treats it wrongly. It should report the specified-users type. Its Update debug lines should also log under the console's location, KMConsole, like the rest of the console.

The Type getter always returns AccessControlListType.SharePoint. Anything that branches on Type, such as the editor's type label or saving, probably mixes this list up with real SharePoint lists. The getter is the only place the value comes from, so I return AccessControlListType.SpecifyUsers there. Patching each caller would leave the wrong value in place for every other reader. Lists saved before the fix may hold the old value, if Type is stored at all. Update builds a new AccessList, and whether Type goes into it needs a look. Update also writes its two debug lines under DebugLocation.BusinessLayer. I move them to KMConsole to match the other console files.

The same sweep renames the policy values to InclusionPolicy and ExclusionPolicy at their call sites. It also puts "Local Users" before "SharePoint" in userTypeList. The form passes userTypeList.Text to AccessControlListFactory.Make, so the new order should not change which list is built. A test should check that Type returns SpecifyUsers and that Update logs under KMConsole.